When a component is added through the scene helper, the step that fills empty Texture, AudioClip, Material and GUISkin fields should only apply to MonoBehaviour components. Today the field scan runs on every component type, and non-MonoBehaviour components should skip it entirely.

Right now `Add<T>` adds the component and then walks every public field of `T`. It filters them with a lambda that checks both `c is MonoBehaviour` and `f.GetValue(c) == null`. Any null field of type Texture, AudioClip, Material or GUISkin then gets a fresh instance built from the field's name. For a component that isn't a MonoBehaviour, the MonoBehaviour test is repeated for every field. Each repeat gives the same answer, and the scan still calls `GetFields` on that type. The type test does not depend on the field at all, so it belongs outside the loop.

I'll move `c is MonoBehaviour` into a single guard around the loop and leave only the null check in the filter. Non-MonoBehaviour components then return right after being added, without any reflection. MonoBehaviours are filled exactly as before: the same four types, only fields that are null, and the field name passed to the constructor. A test should check two things. First, a MonoBehaviour with a null Texture field gets it filled. Second, a plain Component comes back untouched.